The sync pull endpoint returns an organization's most recent compliance jobs whether or not anything changed since the client's last sync timestamp. Clients should only receive jobs that were created, updated, started or completed since that timestamp, so that incremental sync stays meaningful and the payload stays small.

In SyncController the pull computes a timestamp from sinceUtc, falling back to seven days ago. It then ignores it. It filters only by ControllingOrganizationId or OwningOrganizationId, orders by DueDate descending and takes 100. So a job untouched for weeks still comes back on every pull. I'll add a filter that keeps a job when its UpdatedAt (falling back to CreatedAt if null) is at or after the timestamp, or when StartedAt or CompletedAt is. An explicit update timestamp wins over creation time, and starting or completing a job counts as a change even if UpdatedAt probably isn't bumped on those paths.

The existing ApiTests case only checks organization scoping, so I'll extend it and rename it to say "changed since". I'll add a third job owned by the same organization with CreatedAt ten days back and no other timestamps. With the default seven-day window it falls outside, so the test should pin that only myJob comes back, excluding both the other organization's job and the stale one. That assumes setting CreatedAt before SaveChangesAsync isn't overwritten by an auditing hook, which I still need to check.